The badge forms page in the client configuration adds a new client combo column to the grid every time its data is loaded. Opening the page again, or reloading it, stacks up duplicate "Client" columns instead of showing one client-name column at position 1 in place of the hidden client id. The page should keep exactly one client column across repeated loads, and the client id must stay hidden while the filename column fills the width.

The load routine sets the binding source to m_dtBadgeForms, binds the grid, and then always calls CreateComboBoxColumn and inserts this.comboboxColumn at index 1. The grid itself is kept between loads, so any second pass adds a fresh client column next to the ones already there. The host now adds the viewer's control to the page area before calling Activate, so the bindings have their context, and Activate probably runs on every showing of the page. Reloading the page is therefore a normal path, not a rare one. I want the column to be created and inserted only once. The simplest guard is the field itself: if comboboxColumn is still null, create it and insert it. I prefer this to removing and re-inserting the column on each load, because that would churn the grid and reset the header and width settings that are applied afterwards. One point I should check is whether the combo column's list of clients is filled only in CreateComboBoxColumn; if so, clients added later would not appear after a reload.

While I am here, I am spelling the names "Clientid" and "Filename" the same way in the hide and autosize calls as in the comment and the header lines, so that one casing is used throughout. A test should load or activate the page twice and assert that there is exactly one client combo column, at index 1, that Clientid is not visible and that Filename fills the width.